When a user downloads the logs and picks a save location that cannot be written, such as a read-only file, a locked file or a folder without permission, the failure is not caught. It should be reported to the user, and the download should end cleanly, the same as cancelling.

Right now, once the save dialog returns true, the handler calls File.WriteAllLines on the chosen path with nothing around it. If the file is locked, read-only or in a protected folder, the IOException or UnauthorizedAccessException escapes the handler. That probably takes down the window or the app, and it leaves the loading image showing and the accumulated logs uncleared. I'll wrap only the write and catch just those two exception types with a filter, so other bugs still surface. On failure I show the message through ErrorPopUp.ShowError, clear logs, hide LoadingImage and return, which matches the cancel path's cleanup. The existing comment already says the next download must start with only its own header and summary, so clearing matters here too.

A catch-all Exception would be simpler, but it would hide unrelated faults. A test should check that a failed write reports the error, hides the spinner, empties logs, and lets a later download write a fresh file.